Passing a null sprite to the methods that set a color or monotone atlas by name throws an exception instead of failing quietly. A null sprite should be left untouched, and the call should return false, so callers can handle a missing image without crashing.

Both setters check `sprite != null` before assigning the atlas and `spriteName`, and they return true in that case. The else branch then writes `default_atlas` and `default_sprite_name` onto `sprite`. That branch only runs when `sprite` is null, so it always dereferences null and throws. The `return false` after it can never be reached. One option is to keep the intent of the else branch and apply defaults somewhere else. But there is no object to apply them to, so the branch is simply wrong. Dropping it lets control fall through to `return false`, which is what the signature already suggests. I also extend the comment to say that a null image is left alone and gives false.

The non-null path stays the same. The atlas is still assigned even when no pair holds the name, in which case it becomes null. `default_atlas` and `default_sprite_name` may now have fewer users, so their remaining uses probably still need a look. A test should call each setter with a null sprite and check that it returns false without throwing. It should also check that a non-null sprite still gets `spriteName` set and a true result.